The Titanium library this project depends on has changed. Login is no longer a namespace to import; it is a class, and the CorFundo color members are now spelled in uppercase. Because of this, the checking-account dialog that validates the bank selection and the start and end dates no longer compiles against the current library. It should build again with no change in behavior. The same alerts, with the same text, background colors and focus handling, should appear when the account is not selected, when a date is invalid, or when the end date is before the start date.

Today the dialog imports Titanium.Login as a namespace and refers to UsuarioRegistrado.nome_usuario without qualification in every alert. It passes CorFundo.Vermelho when no account is selected and when the final date is earlier than the initial date. It passes CorFundo.Amarelo when either date fails DateTime.TryParse. Each branch focuses the offending field, and the date-parse branches also return. The library now exposes Login as a type and renamed the color members, so both the import and those four color references break.

I could qualify every use as Login.UsuarioRegistrado, as another screen in the project already does. However, a static import of Titanium.Login lets every existing UsuarioRegistrado reference keep working unchanged. That keeps this file's edit small and matches how the ConciliacaoTef screen is being updated. The color mapping here is direct: Vermelho becomes VERMELHO and Amarelo becomes AMARELO, which keeps the colors the user sees. Other screens have to map names that no longer exist, such as Branca, Alerta or OperacaoImpossivel, onto the nearest new member. Nothing like that is needed in this file. The static import only resolves UsuarioRegistrado if it is a static member of Login. I still need to check whether the file uses anything else from the old Login namespace.

The other screens in the Cash project need the same treatment. That means static or qualified Login access, uppercase CorFundo and AlinhamentoColuna members, and the renamed BotoesVisiveis and BotaoSelecao values. The first check is a clean build. A test, manual or automated, should confirm that an empty account selection gives the red alert and focuses bancoCaixaComboBox. An unparseable start or end date should give the yellow alert, focus that field and return. An end date earlier than the start should give the red alert and focus dataFinalTextBox. The message text, including the user's name prefix, should be unchanged.